The gift receipt window only shows what is left of each sale line after returns. Lines that were fully returned disappear, and partly returned ones show only the remainder. The cashier cannot see what was actually sold next to what can still go on the gift paper. Each line should show the sold quantity and the limit still available, fully returned lines included. The cashier then sets how many of each item are printed with − and + and gets a short hint about those keys, in both Russian and English.

Today `PosGiftReceipt.Lines` builds a `GiftReceiptLine` per sale item. It puts the remaining quantity into `Qty` when a `remaining` dictionary is given, otherwise the sold quantity. It then drops every line whose `Qty` is not above 1e-9. The sold quantity is lost at that point. The window only gets one number per line, and a line returned in full never reaches it. That rules out a sold/limit display and stepping a count between zero and a cap.

I want the window to get both numbers, so `Lines` will return a new `PosGiftReceiptLine(Source, Count, Cap)`. `Source` is the untouched `GiftReceiptLine` with the sold quantity, `Count` is what was sold, and `Cap` is what is left after returns. Another option is to overload `Qty` or add a second quantity field to `GiftReceiptLine`. I am not doing that because `GiftReceiptLine` is probably also used for printing and for the selected-items path, where `Qty` means the amount going on paper. Wrapping it keeps that meaning stable. I also give `GiftReceiptLine` a read-only `Line` that mirrors `Idx`, so views can refer to the position number by a clearer name without changing the record's shape.

I will stop filtering in `Lines`. Fully returned lines now come back with `Cap` of zero, so the window can show them as sold but not selectable. With `remaining` null, `Cap` equals `Count`. With a dictionary that lacks an item's index, `GetValueOrDefault` gives zero, so that item is capped at nothing. This matches the old behaviour of hiding it, except that the line is now visible.

Because the filter moves out, every caller of `Lines` needs a look. Anything that read `l.Qty` as "remaining" or assumed every line was printable now has to use `Cap` and skip lines where it is zero. The selection method that takes "own quantity, not more than there is" probably needs to clamp against `Cap`. The texts gain `Keyboard`, the hint that − and + set how many of each item go on the paper, in both locales. They also gain `Days`, with a `{days}` placeholder filled through `Fill`. Its exact use in the window is for the view side to settle. The stepping buttons are probably wired with the new `Ux.Step`/`StepPlus` commands, which are disabled while busy.

Tests should pin down four cases. With a `remaining` map, a fully returned item is still listed, with `Count` equal to sold and `Cap` of 0. A partly returned item keeps its sold quantity in `Source.Qty` and `Count`, with the remainder in `Cap`. With null `remaining`, `Cap` equals `Count` for every item. `Line` equals `Idx`. Both locales should also return non-empty `Keyboard` and `Days` strings.